When I delete a QSO locally and a peer later edits that same QSO, syncing ignores the peer's edit and the QSO stays deleted. It should come back with the peer's changes, and the local deletion marker should go away. Otherwise newer edits made elsewhere are silently lost, and the logs never converge.

Right now LogMerge.Apply collects the uids in book.Gone into a buried set and drops any incoming add for them without looking at the counter. The comment says a tombstone only outranks an add without a newer counter, but the code never makes that comparison. So a peer's later edit is discarded for good. I'll seed `have` from each tombstone's origin and seq, using TryAdd so that live rows win. Then a buried uid blocks the add only when c.Seq is 0 or less. A newer change removes the uid from buried, drops its entry in book.Gone, and the row is added again.

Storage needs a look as well. Deleting leaves a qso row with deleted set and the same uid, so a plain INSERT of the restored record would probably collide with it. INSERT OR REPLACE lets the new row take the tombstone's place. The test saves a record and deletes it to get a tombstone. It then merges an edit from OTHER-PC with Seq 5 and checks three things: Added is 1, a reload has the single record with Mode SSB, and Gone is empty.